Synergy workflow deliverables have no end-to-end test. When an event fires over several result rows, each row should become its own request in the configured ERP, with placeholders such as {Ticket} and {Title} filled from that row. The action-running helper in the backend tests cannot check this. It ignores Synergy workflow deliverables entirely. It also runs each deliverable once over the whole context, not row by row the way the engine handles a non-aggregate event. I want a test proving that one ERP request is written per row, with the right text, so regressions in Synergy workflow delivery are caught.

The helper that runs an event's actions in these tests builds one OutActionGenerator for each deliverable in the definition. At present it covers the basic-script deliverable and each WebAPI deliverable. It then loops over the generators once, setting AppEvent and ExecutionContext and calling GenerateDeliverable. After that it reads back the KSActions for the current package and runs them through the app's action executor. A SynergyWorkFlowDeliverable in the definition is simply dropped, so no Synergy action is ever produced.

Adding the Synergy generator alone is not enough. The helper never sets ResultDataSetIndex or ResultDataSetEndIndex on the context, so the generator sees whatever window the context happens to hold. For a non-aggregate event the engine hands the generators one row at a time. A Synergy workflow is meant to create one ERP request per row, with that row's values substituted into the XML. If the helper is to imitate the engine, it has to walk the rows itself.

I will make rows the outer loop over Tables[0] of the response dataset and generators the inner loop. For each row the window is set to row through row + 1. I prefer this to setting a single window over all rows. A single window would test a path the engine probably does not take for non-aggregate events, and I would be guessing how the generator treats a multi-row range. Everything still lands under context.CurrentPackage, so every action ends up in the last package. That is a simplification of the engine's packaging, but it is fine for reading actions back by Package_ID. I will note it in a comment.

This changes behaviour for the existing WebAPI and script tests too. They now get one action per row instead of one in total. The helper only asserts NotEmpty, but tests that look up a single pending action in the monitor still need a look to make sure they don't depend on exactly one existing. An empty result table would mean no generation at all and the NotEmpty assertion would fail. The tests always seed rows, so that is acceptable.

The new test inserts a second row (8, 'Screen flickers', 'open') next to the seeded ticket 7. It starts an ErpFixture and registers it as a Synergy server through synergy/saveSynergyServer, with the password encrypted as the UI would send it. It then looks up the server id in synergy/getSynergyServerList by a unique description. The event gets one SynWorkFlow deliverable, whose SynXML uses {Ticket} and {Title} in rSynDescription. According to the test's note, the engine writes these actions because of the shipped SynergyModule setting, which I rely on here.

The test should pin down two things. First, exactly two actions with TypeDescription "Synergy Workflow" come out, one per row. Second, the ERP store holds Request records whose Description values, sorted, are "Ticket 7: Printer jam" and "Ticket 8: Screen flickers". Checking the ERP side, and not only the action count, shows that substitution used each row's own values rather than repeating one row.